Starting a CoP or DSP flash on a COM port object that has never been connected fails. The code checks whether the port is open through its underlying serial port, which doesn't exist yet, so it throws. A never-connected port should open cleanly for flashing.

Right now, Connect and the flash entry point check e.COMPort.SerialPort.IsOpen before closing and reconnecting. ConnectForDspFlash and ConnectForCoPFlash do the same with SerialPort.IsOpen. The old comment says SerialPort is ComPort and throws when no port has been created yet. So a freshly constructed port, one never passed through ConnectForReading, blows up on the open check instead of just being treated as closed. The tests probably pre-connect the port for exactly this reason. I could make SerialPort return null and null-check it at every call site, but the port object already has an IsOpen of its own. Asking the wrapper is simpler and keeps the "not created yet" case inside that class.

So I'll switch all four checks to IsOpen. I'll keep the null COMPort check first, with its explicit "Invalid COM port specified." message, and reword the comment so it no longer refers to SerialPort. I still need to confirm that IsOpen returns false rather than throwing when no underlying port exists. The test helper should stop pre-connecting with ConnectForReading. I'll add a theory that calls ConnectForDspFlash, or ConnectForCoPFlash at some baud rate, on a port that has never been connected and asserts that IsOpen is true afterwards.